When an admin saves their access-restriction settings, the stored values are wrong: the admin's id and language restriction get written where the access restriction flag and the allowed IP list belong. The restriction settings should save what the admin entered. The change should also record which account it is made for, defaulting to the signed-in admin when none is given.

The update method builds its statement by concatenation. It takes `_changeAdminSpecificSettingsQuery`, appends `adminConfiguration.AdminId`, then `_withAdminColumn`, then `RestrictLanguage` with single quotes doubled, and finally `_whereAdminIdColumnCondition` and `Id`. The two values in the middle are the wrong properties. The query is meant to store whether access is restricted and which IPs are allowed, so I am swapping in `RestrictAccess` and `Access2IPs`. I keep the same quote doubling and null-conditional call on the string, so a null IP list still concatenates as empty. I still need to check how `RestrictAccess` renders as text and confirm the column accepts that form. I could move this statement to bound parameters, as the domain controller update in another file does, but I am keeping this fix narrow.

The settings model now carries `NTAccount` for the audit entry. I am adding a private `SetProperties` helper that fills it from `SessionWrapper.UserName` when the given account is null or empty, and otherwise uses the given one. Callers that write audit data probably need to call it; that still needs a look. Tests should check three things. First, saving round-trips the restriction flag and an IP list containing an apostrophe. Second, a null IP list saves without error. Third, the account falls back to the session user only when the given account is empty.